The design-time tools crash with an invalid cast when a query's schema table includes columns with no base table, for example computed expressions or literals, whose BaseTableName is DBNull. Listing updatable tables and selecting updating fields should skip such columns instead of throwing.

Right now the code hard-casts SchemaTable.Rows[i]["BaseTableName"] to string. When a result column is an expression, the provider probably leaves that cell as DBNull, so the cast throws InvalidCastException. That breaks the loop that builds the distinct table-name list, and also the loop that matches tableName against rows to pick fields for lbxUpdatingFields. Using "as string" gives null for DBNull. In the list-building loops I also require tableName != null so a null entry never ends up in the list. In the comparison loops no extra check is needed: a null simply never equals a real table name, so that row is skipped. The same hard cast sits in another designer file, once in the IsKey filter against builder.UpdatingTable and once in its table-name collection loop, so I fix both the same way.

I'm leaving the BaseColumnName cast and the IsKey cast alone. In the lbxUpdatingFields loop those rows only pass through once the table name has matched a real value, but in the IsKey filter every row passes when builder.UpdatingTable is empty, and whether they can still hold DBNull is worth a separate look. I prefer "as string" over checking for DBNull.Value at each use because it keeps every call site to one expression. A test should run a query that mixes real columns with a computed column. It should check that the table list contains only the real tables, with no null or empty entry, and that selecting fields for a table raises no exception.